The bookmark layout's source view, its caption count and the per-item keys still filter content parts by the old "stamp" part kind. The part kinds have been renamed: the stamped content is now an item kind. Until these places match the new name, the source figure, the count in its caption and the item keys all miss the stamped parts. All three need to pick up the item parts again.

Three places in the bookmark layout code filter `model.Parts` by `BookmarkContentPartKind.Stamp`. The first draws the stencil rings of each part's region in the "src" view. The second counts parts for the `Design.Bookmark.Layout.CaptionSrc` caption. The third enumerates parts with a dense index for the item keys. Elsewhere the kinds are being renamed; the text part, for example, is now `Glyph`. The stamped content part is now `BookmarkContentPartKind.Item`, so these filters have to follow.

The comments require the caption count to use the same filter as the drawn figure, and the key index to count only the filtered parts so keys stay 0, 1, 2. So all three must change to the same kind together. If only one changes, the caption stops matching the drawing, or the keys drift. I keep the shape of each filter as it is and only swap the enum member. Other uses of the old member elsewhere in the project still need a look. A test should build a model that mixes item and non-item parts. It should check that the src caption count equals the number of item regions drawn, and that the item keys run densely from 0 even when a non-item part sits between two items.